Constructing IExternalDictionary wrappers from several threads at once can leave the shared native vtable half-built. Another thread can see the thunk array or the managed vtable array before its entries are filled. The hook delegates can also be combined more than once. A native call on a new instance can then jump through a null or wrong slot. Separately, the copy constructor allocates native memory and registers the object in the native-to-managed map before it rejects a null argument, so that memory leaks. Vtable setup must be correct under concurrent construction, and the null check must come first.

Today SetupVTables builds two static pieces of state the first time it runs. The first is _Thunks, an array of five function pointers made from the hook delegates. The second is __ManagedVTables, whose single entry points to a block of five native slots in IUnknown order: QueryInterface, AddRef, Release, then CheckWords and CheckPrefix. Each part is guarded only by an "if null" check. After that the instance's offset 0 is pointed at __ManagedVTables[0].

The problem is the classic unsynchronized lazy init. _Thunks is assigned the new array before any of its slots are written. A second thread that runs SetupVTables at the same time sees a non-null _Thunks and skips building it. It can then read zeros out of _Thunks when it fills its own vfptr0, or go straight to __ManagedVTables[0] while that is still null. It can also happen that both threads enter the first block. Then the += on each delegate field combines the hook twice, and Marshal.GetFunctionPointerForDelegate is called on a multicast delegate. The result is at best a thunk that calls each hook twice, which would double AddRef/Release. Two threads can also each allocate a vfptr0 block, and one of them leaks.

I'm wrapping both lazy blocks in one lock on a new private static readonly object. The code already hints at the lighter option of double-checked locking, since there are null checks. But the null check alone is exactly what breaks here, because the arrays are published before they are filled. Making that pattern correct would mean filling local arrays and publishing them with a volatile write. That adds care for no real gain on a path that runs once per construction. A plain lock around the whole init is simple and clearly correct. The write into the instance's vtable pointer stays outside the lock, because it is per-instance. By the time the lock is released, __ManagedVTables[0] is fully set and the lock's memory barrier makes it visible. Using one lock for both blocks keeps the ordering: _Thunks is always complete before vfptr0 is built from it. I'm keeping the slot mapping exactly as it is: 2, 3 and 4 go to the IUnknown slots, and 0 and 1 go to CheckWords and CheckPrefix.

The copy constructor has an unrelated ordering bug in the same area. It calls Marshal.AllocHGlobal, sets __ownsNativeInstance and registers itself in NativeToManagedMap before throwing ArgumentNullException for a null _0. On the throw, the native block is never freed, and the map keeps a reference to an object whose constructor failed. I'll move the null check to the top so nothing is allocated or registered when the argument is invalid. Whether NativeToManagedMap is itself safe under concurrent writes needs a separate look. I'm not changing it here.

Edge cases: the first construction takes the lock and does all the work. Later constructions take the lock, find both arrays set, and leave at once. The lock must be static, because the state it guards is static. An instance lock would not serialize anything. Other generated wrapper classes with the same SetupVTables shape probably share this race and may need the same treatment. That is worth checking, but this change only touches this type.

A test should construct many subclass instances in parallel on a fresh type load. It should check that every instance's offset 0 equals the same non-null table pointer and that all five slots are non-null. It should also check that a single AddRef through the native vtable calls the hook exactly once. A second test should pass null to the copy constructor and assert ArgumentNullException, with no new entry in NativeToManagedMap.